The texture resampling arithmetic in ShareMethods is cluttered with explicit float casts that add nothing, because one operand is already a float or the conversion happens implicitly anyway. Tidy these expressions so they read more simply, while keeping the sampled output exactly as it is now.

The resampler computes stepX and stepY from the source and target sizes, then walks resultPixels in row-major order. It derives u from px modulo targetWidth and v from the row index, then calls GetPixelBilinear. Several casts do no work. In (float)source.width / (float)targetWidth, and in (float)px % (float)targetWidth, the left side is already float, so C# promotes targetWidth on its own. In Mathf.Floor((float)(px / targetWidth)), the division is integer division whether or not the result is cast, and the int converts implicitly to float for Floor. Dropping these casts leaves every value unchanged. I need to keep px / targetWidth as integer division, so the row index still truncates. The Floor call stays as it is.

The same kind of cleanup is happening in the drawing code around GaiaPoint coordinates. That only compiles if X and Z are probably already float, which I should confirm. A regression test should check that sampling is unchanged, for example that a 4×2 target gives u = 0.25 and v = 0.5 at px 5, and that the last column samples at (w-1)/w.